In the ComicGo UI setup code, each text colour is first stored in a local variable that is used only once, on the very next line, before being assigned to a control. This pattern shows up for the title label, the "let's go" button and the page label. The extra locals add noise to the UI initialization and make it harder to scan. The goal is to tidy this up so that each control's colour is set directly, with the visual result exactly as it is today.

Right now the setup code builds a UIColor into a named local before assigning it to a control. It creates titleTextColor and gives it to title.TextColor, LetsGoTextColor for letsGo_.TextColor, and pageTextColor for page.TextColor. Each of these is opaque white, (1.0f, 1.0f, 1.0f, 1.0f). None of these locals is used again after its assignment, so they carry no meaning beyond one line. LetsGoTextColor is also capitalised, unlike the others. I want to assign the new UIColor straight to each TextColor property. That way the surrounding property settings (Font, LineBreak, HorizontalAlignment, and the button's style and custom image) read as one uniform block.

I considered pulling out one shared white colour field, since all three values are the same. I'm not doing that. Each control's colour is an independent design choice, and sharing a field would tie them together. It would also change the structure more than a cleanup should. Inlining keeps every value local to its control and behaviour identical. This file looks like generated UI layout code, so the other initialization files should probably get the same treatment. I still need to check them. No logic changes, so there is nothing new to test. A quick visual check that these three pieces of text still render white is enough.